When an administrator uses «Simular permisos» to simulate an employee who has no Mandos query permission, the "consultas" rail entry and its panel are lost. The real admin then cannot reach "Restaurar mis permisos". Real administrators should always keep access to "consultas" so they can restore their own profile.

Today PuedeVerClaveRail returns the result of TieneAlgunaConsultaMandos() for the "consultas" key. While an admin simulates an employee, that check probably reflects the simulated permissions, so a simulated profile with no query permission hides the rail entry. MostrarPanelConsultasMandos also refuses to open the panel and sends the user home with a message. The Simular permisos button lives in that panel, so the admin is locked in the simulation. I will OR in _authEsAdministrador in both places. That flag probably describes the real authenticated user, not the simulated one. Non-admins still see the message and go back home.

The rail refresh after a permission change also needs to rebuild the home cards before it reopens the query panel. Otherwise cards such as "Configurar asunto" stay out of date. Test J11 should give the simulated employee only acceso_jalnovio. It should then assert that the card disappears under simulation and comes back after "Restaurar mis permisos".